REST wrappers for the report summary SDTs throw a NullReferenceException when an incoming payload omits or nulls a nested object such as Montos, RngDocsUtil or RngDocsAnulados. A missing nested member should be tolerated and leave the existing data as it is, instead of failing the whole request.

The setters for Montos, Rngdocsutil and Rngdocsanulados in this RsmnData REST interface assign value.sdt straight into the wrapped SDT. When the deserializer passes null for an absent or null JSON member, dereferencing value throws. The sibling wrappers for the other report types (DataBol, DataRem, DataFacExp and others) have the same setters. Some of them are collection setters that call value.LoadCollection, and those fail the same way. I can guard each setter with a null check and skip the assignment. That leaves the inner SDT's current member untouched, which keeps its default when the object is fresh.

I don't want to replace a null value with a new empty inner object, or clear the member. That would silently drop data and make a missing member behave differently from an empty one. I'll apply the same guard across every related wrapper, including the LoadCollection setters, and update the one comment that says a null value would throw. A test should deserialize a payload with these members null or missing and check two things: no exception is raised, and the SDT's existing values are still there. It should also confirm that a non-null wrapper is still stored by reference.